The save-and-reopen test only checks that a class and its operation come back from a project file. It says nothing about diagrams: whether placed elements and the links between them survive a save followed by an open. Preferences have no test at all, even though the main form writes them on closing and reads them back on start. I want the round-trip test to also show that a diagram's elements and links come back intact, and a separate check that a changed preference value is written out and read back correctly.

Today the round-trip test builds a package and a class with the operation "pay(amount:int)", saves, calls New, opens the file again, and checks the class, its operation text, the dirty flag and the file name. Diagrams are never put into the file, so a fault in how diagram locations or links are written or read would go unnoticed. Preferences are in the same position. BraroBexProperties has SerializeObjectTo and DeserializeObjectFrom, but no test calls them.

For the diagram I add a use case diagram to the root package through modelManager.AddDiagram. Inside that namespace, Type has to be written as global::BraroBex.BraroBex.Diagrams.Type, because the bare name probably collides with System.Type. I place two use cases and join them with an Include relationship from RelationshipFactory. I build the Link on the start use case, hand it to AddNewLink, and then set its end location. This follows the order an editor drag probably uses. I would rather do that than construct a fully formed link another way, because it makes the saved state resemble a user's. After reopening, I find the diagram by name in the new root package and check two things: exactly two LocationUseCase entries, which filters out the frame and anything else, and a single link whose relationship type is still Include. The file needs using directives for System.Drawing, System.Linq, Diagrams and Relationships.

For preferences, the hazard is that BraroBexProperties is a process-wide singleton, like the other databases this file already treats with care. Any value I change would leak into other tests. So I read the current guideline unit, set it to that value plus 5, and serialize to a temp file named with a Guid so parallel runs cannot clash. I then put the original value back before deserializing. That way, a pass proves the value came from the file and was not simply left in memory. In the finally block I restore the original value a second time and delete the file.

The guideline unit is a plain integer setting, which makes it a clear witness for the whole preference object. The tests should pin down four things: element and link counts plus the relationship type after a project round trip, and the exact preference value after a preference round trip.